Every call to DecryptFontCollection decrypts the whole font file again, even when that font's memory is already cached and shared from an earlier call. Fonts that are loaded repeatedly pay this cost each time, and the fresh copy is thrown away. Each font file should be decrypted only once per process. Its data must still stay available to GDI+ for every collection that uses it.

Right now DecryptFontCollection calls decryptFile before it checks the cache. The cache, fontMemory, maps the full path to an IntPtr from Marshal.AllocCoTaskMem. On a cache hit the pointer is reused, but the freshly decrypted array is still needed for one thing only: fontData.Length in AddMemoryFont. So the decryption happens every time, and the result is discarded. The obvious fix is to move the decrypt inside the miss branch. But then I no longer have the length on a hit, because the cache stores only a pointer. I could cache a pointer-and-length pair. Caching the decrypted byte[] itself is simpler, because it carries its own length. I pin it with GCHandle.Alloc so the GC never moves it, and pass Marshal.UnsafeAddrOfPinnedArrayElement(fontData, 0) to AddMemoryFont. The handle is never freed, on purpose. That matches the current behaviour, where the CoTaskMem block is never released, because GDI+ keeps reading the memory for as long as any collection uses it.

The decrypt now runs inside the lock. Loads of different fonts are therefore serialized, which seems acceptable for a once-per-file cost. If decryptFile throws, nothing is added to the cache, and a later call retries. Nothing outside this method should need to change, since its signature stays the same. A test should check two things. First, calling twice with the same path, or with different relative paths that resolve to the same GetFullPath, decrypts only once. Second, both returned collections expose the same usable font family.